The local holding the segments that can be copied in the group timeline copy code is named "copyed". That is a misspelling and reads badly next to the rest of the code. Other files have similar unclear local names. I want these renamed to say what they hold, so the code is easier to read and search. Behaviour must not change: same segments dropped, same results, same errors.

In this method, source.Segments is filtered with HasCopyableValues into an array, and that array is used three times. It checks whether the result is empty and returns an empty list if so. It drives the loop that compares values at the first offset with values at each other candidate offset. It is projected into new DmxTimelineSegment instances. The array is named "copyed", which is a misspelling. "copyable" matches the predicate name and the comment above it about dropping segments with no overridden mappable channel, so I'll use that. This is a pure rename. The Where filter, the empty-result return, the Single lookups and the strobe normalization in Value stay exactly as they are.

The same kind of cleanup applies elsewhere, so I'm grouping it together. "item" becomes "targets", "document0" becomes "timeline", the local function "X" becomes "Command", "fullMode" becomes "legacyMode", and the loop variable "cmd" that actually holds a segment becomes "segment". The Spanish comment in the candidates loop stays as it is. I'll leave it for a separate pass. Each rename needs every use updated inside its scope, and the compiler will catch any I miss. No new tests are needed. The existing copy and validation tests should pass unchanged, and that is the evidence that behaviour is preserved.